There is no test for the head-tracking component. When it is added to a race scene, it should start at its target head position and pick up the player's car, and nothing checks this today. The dispatcher test in this test class also calls the event dispatcher through strings and reflection. A typo or signature change there only fails at run time, and the test is hard to read. I want head tracking covered in a real career race scene, and the dispatcher test written as ordinary typed calls, with the same assertions as now.

The dispatcher test currently goes through a private helper that looks up "EventDispatcherManager" by name in the GameController assembly. It fetches GetInstance and invokes the named method with boxed arguments, and the results are cast back to bool. The comment explains why: the type is internal to the game. That makes the test fragile. A renamed method or a changed parameter list still compiles and only shows up as a reflection error when the test runs. I want direct calls to EventDispatcherManager.GetInstance().addEventListener, dispatchEvent and removeEventListener, so the compiler checks them. This probably depends on the game assembly exposing its internals to the test assembly. I still need to confirm that before relying on it. If it does not, the direct calls will not compile and the reflection route is the only option.

The assertions themselves must not change. Listeners fire in the order they were added, so adding a, b, a produces "aba". Dispatching an unknown key returns false, and removing from an unknown key returns false. Removing from "ping" takes out the first a, leaving "ba". Removing a callback that was never registered under a known key still returns true. After both remaining listeners are removed, the key still exists and dispatch still returns true, while calls stays "ba". I keep every one of these word for word and change only the way the calls are made.

The class constructor calls MOGAController.Reset() before each test. I plan to drop it, on the assumption that the shared GameTest setup already puts controller state back between tests. That needs a look in GameTest. If it does not, any test here that starts the first scene and depends on a clean pad state could pick up leftover state from an earlier test. That failure would be order-dependent and easy to miss.

For head tracking, the component needs a real race to look at. The existing helper StartToMainMenu gets me to the menu. From there I call Race.Setup("career") and load Scenes.TRACK_SCENE. I wait up to 100 steps for a TouchToSkip to appear, press mouse button 0 to skip, then wait up to 200 steps for a carController to exist. The RunUntil results are asserted, so a stalled load fails with a clear message instead of a confusing null later on. Only then do I create a GameObject with a HeadTracking component, set TargetHeadPosition to (1, 2, 3), and advance one Step so its start-up logic runs.

The test should pin down two things. First, after that first step, currentHeadPosition equals TargetHeadPosition exactly. The head should start at its target rather than easing in from zero. Second, the private playerRef field should hold the very same carController instance the scene found, so I use Assert.Same and not a null check. playerRef is a non-public instance field, so I read it with reflection. That is the same kind of string lookup I am removing from the dispatcher test, but here it is limited to one field, and there is no public accessor for it.

One edge case: if the scene ever holds more than one carController, FindObjectOfType could return a different car from the one HeadTracking chose. The test assumes the career track has a single player car. The one-step wait also assumes HeadTracking does its set-up in Start or the first Update. If it is deferred any longer, the test would need more steps.